Several core UI tests in this class don't test the app as users run it. They build their own objects by hand (prompts, themed texts and buttons, a lock panel, test-only prompt scripts) and call setters such as the UI size setter directly. So they pass even when the real main scene, its hotkeys or its windows are wired wrongly. I want the UI-size and theming checks here to go through the running main scene and real input: the "UI scale down" hotkey should visibly shrink a real label, and a real window's header buttons should show their own colours and react to hover. Tests that can't be grounded that way should leave this class.

Most tests in this class build their fixtures from scratch. The yes/no prompt test calls PromptManager.YesNoPrompt twice and presses Y. The UI-size test calls UISettings.SetUISize(0) and never touches a key. The themed-text and themed-button tests create a bare DrasavoText or DrasavoImageButton on a new GameObject and poke UISettings colours and fonts. The lock-panel test assembles a LockPanel with a hand-made ArkenCheckbox. The Space test adds FirePopup and CreateTempPrompt itself. None of this proves that the shipped scene contains these pieces or that a user can reach them. The class constructor already starts something and disposes on failure, so a running scene is available to each test. The hand-built objects just ignore it.

For UI size I want the real path. I'll hold LeftControl, press KeypadMinus for one frame, release both and run one more frame. Then I check that UISettings.UISize is 0, that the percentage is 0.5 in UISettings, in the TMP mirror and in the OnUISizeChanged listener, and that config holds a UISize of 0. To show that scene texts actually follow, I'll take the existing CartographerTierMenuActivation's currentT1MenuText and compare its fontSize before and after. I'll assert only that it gets smaller, not that it reaches a fixed value like the old 36. The label's base size is set by the scene, and hardcoding it would tie the test to prefab details. The test also assumes the scene starts at a size from which one step down lands on 0. If the default changes, this assertion is the one that should fail.

The old test subscribed a lambda to OnUISizeChanged and never removed it, so the handler outlived the test. I'll keep the handler in a local and unsubscribe in a finally block. That way a failed frame can't leave a stale listener writing into a captured variable in later tests.

For theming, the useful real-world check is a window's header. I'll add a "WINDOW|Enabled Packs" button to DrasavoBar.instance, click it with the WindowFrameTests helpers, and run two frames. Then I find the window through WindowManager.WindowObjectForName. Its "Close" and "Minimise" children should carry UISettings.DrasavoWindowCloseBtn and DrasavoWindowMinimiseBtn. That shows they take their own colours rather than the generic light colour. Sending a pointer-enter to Close should switch CursorManager to Clickable and change the graphic's colour. I'll assert only that the colour moves away from the close colour, because hover on these buttons may not use UIHighlightColor. That is worth confirming in DrasavoImageButton before settling the assertion.

Some coverage leaves this class: the yes/no dedup check, the dyslexic-font switch, the click sound, the lock panel and the Space-driven test scripts. Prompts move to a separate class that raises them from scene objects and answers them through their buttons. The colour prompt test in the job tests likewise becomes button-driven. I won't keep assertions that need synthetic objects just to hold coverage numbers. The lock panel and the font switch still need a scene-reachable route, which I'll look for separately. Dropping the last uses here probably leaves some usings unneeded, and I'll check that.

What the new tests pin down: a Ctrl+KeypadMinus keypress changes the size index, the percentage everywhere it is mirrored, the persisted config value and a real themed label's font size. A real window's close and minimise buttons use their dedicated theme colours, and hovering changes both the cursor and the button colour.